Two problems in the stone shop. First, once the purchase popup is closed, the screen underneath stops responding: after closing it from the Gacha screen or from the MyPage banner, the point gacha buttons and the bottom tabs ignore taps, so the player is stuck. Closing the popup should hand input back to whatever is under it. Second, when the game resumes an unfinished purchase from a receipt left in its data folder, a receipt the store never signed should be refused with the E1002 system error. No stones should be credited on either the server or the client.

The first symptom follows a fixed path. The player has no stones and no gacha tickets and opens the jewel gacha, so the game offers the purchase popup. The player closes that popup with its main button. After that, taps on the point gacha and on the tab bar go nowhere. The popup itself is gone from the screen, so the cause is probably something left over from opening it, such as an input blocker or a modal flag that the close path never clears. The same flow from the MyPage banner should hand control back to the tab bar as well. I want to fix this in the shared close path so both entry points behave the same, not patch each caller. The test walks both routes: it asserts the popup is gone, then taps the point gacha, its confirm button, and the MyPage and Gacha tabs. A tap that never registers will make it fail.

The second issue concerns resuming a pending purchase. The user holds a purchase reservation, and the receipt and signature files are in the game's data folder. Opening the shop shows the "purchase in progress" notice, and confirming it sends the stored receipt to the server. The server should accept only receipts it knows the store signed. When it refuses one, the client should show the E1002 system error that returns to the title. The stone count must stay the same in both the server-side user record and the client's AppUser totals. The test checks both counts so that a client-side credit cannot slip through while the server holds firm.

This affects the existing test that completes a store purchase. Its receipt and signature would now be refused too, so the test server needs a way to record that it signed a given receipt. I plan to add SignReceiptForTest on the fake server for this and call it before the store is told to complete the purchase. The test should still see the server grant the stones exactly once.

The server's refusal and the client's handling of that error live in other files, and I still need to check those. I also need to check that the client clears the reservation and the leftover files after a refusal, so the notice does not come back on every visit.